At a heal station, pressing Y heals the player and plays the first-aid sound even when no heal should be offered: when health is already full, or when the player has too few spider coins and the no-heal prompt is showing. Y should only buy a heal when the heal prompt would actually be offered.

Right now HealthPickup reads CF2Input.GetKeyDown(KeyCode.Y) every frame while it is active, and HealthActivator keeps it active whenever the player is inside the trigger. The prompt side already tells "can heal" apart from "can't heal", but the purchase branch checks only the key. So Y plays the FirstAid_Sound and runs the purchase even at full health or with too few coins. I'll add the same conditions the prompt uses to the key check: GameData.SpiderCoins at least 10, and the Player_Controller's PlayerHealth.Health not equal to 100. The cleanest way is to gate the Y branch itself rather than rely on the canvases, since the canvas state isn't what decides the buy.

The tests should cover both refusals. At full health with 25 coins, holding Y for two steps must leave the coins at 25. In the existing no-heal case, with 9 coins and health at 40, Y must leave PlayerPrefs SpiderCoins at 9 and health at 40. The normal heal path should keep working after these checks.